The map UI tests check what each kind of cell shows when tapped, but nothing covers a resource tile that a monster dropped. Tapping such a tile's tile-details option should open the monster-resource dialog, listing the monster the drop is tied to (one entry for a level-1 food drop). Also, past the tutorial, a first tap on this kind of cell can bring up a monster-resource tip instead of the map alert tip. The tap helper only expects the map alert tip, so it stalls or misreads the cell. Both should be covered.

The tap helper pumps until either the cell's circle menu is visible with the tapped coordinates as its title, or the FTE_MAP_ALERT_DIALOG window is open. If that alert is open, it closes it and hits the hex layer again to get the menu. Past the tutorial, a monster-dropped resource cell probably raises FTE_MONSTER_RES_DIALOG as its first-tap tip instead. That window is not in the wait condition, so the helper would probably stall, or go on with the wrong state.

I'll widen the condition to cover both tip windows. I'll record which one is open in a local `tip` string, assigned inside the pump predicate using FirstOrDefault over the two WindowIDs, then close that one and re-tap. That keeps one pump and one close path, not a second nearly identical branch. Re-querying getOpenWindow after the pump would also work. But it asks twice and could disagree with what ended the wait, so capturing it in the predicate is tidier. If the menu condition is what ends the wait, `tip` stays null because of the short-circuit, and the tap goes ahead as before. FirstOrDefault needs System.Linq in scope, which I should check.

For coverage, I'll extend the existing walk through cell kinds. After the monster attack case, I GoTo 400,400 with a scene object of type FOOD, kind MON_DROP, obj_id 25, at 398,400, level 1. Then I tap it with "ico_tile_details" and open FTEMonsterResAlert as FTE_MONSTER_RES_DIALOG. The dialog probably fills its list asynchronously from GDS resource_levels, so I pump until it holds exactly one AttackMonsterItem, then close it. The test should pin down both things: the dialog opens for a drop, and it lists the single expected monster.